When the multiplayer tiers' period ends while the race results are still on screen, the tier row is built again. The new tiers are added next to the old ones instead of replacing them, so duplicate tiers appear. The row should be laid out fresh with the same number of tiers.

The build method in MultiplayerPagination works out the player's position. It then instantiates one RacePagination per entry in rewradList, under the template's parent, and calls Refresh on the HorizontalContainer. Remove() already exists: it walks elementList, destroys each object and clears the list. Nothing ever adds the instantiated objects to elementList, though, and the build never calls Remove(). A second build, probably triggered when the timer's period runs out, therefore stacks a new set of tiers on top of the old one. To fix this, I record each new styleObject's gameObject in elementList, and I call Remove() before building whenever the list is non-empty.

One catch is that Destroy only takes effect at the end of the frame. The Refresh call in the same frame would still lay out the old children. For that reason Remove() also deactivates each object before destroying it, which probably takes it out of the layout at once. A test should push the timer's end into the past while the results show, then check that the count of Tier(Clone) amount lines on screen stays the same.